The date helpers in this class share a clumsy style. Each method declares a local `functionReturnValue`, assigns to it, and returns it later. That makes simple control flow hard to read: in ValidateDate you have to follow the variable to see that a bad separator falls through to false. Please tidy ReturnDateFromString, ValidateDate, LeapYear, GetServerDateTime, GetLastDateOfMonth and GetFirstDateOfMonth so each returns its result directly. No public signature, result or side effect may change, since other code calls these helpers.

Every method here follows the same shape. It declares `functionReturnValue` (usually as false, sometimes as a DateTime or var), returns it early on failure, sets it at the end, then returns it. In ReturnDateFromString the early exit when ValidateDate fails returns false, and the normal path sets the variable to true after the optional DateSerial assignment to `dtDate`. ValidateDate returns the variable after a length check that is not 10, a month outside 1 to 12, a day below 1, and a day above `endDD`. It sets the variable to true only inside the branch where positions 3 and 6 are both "/". If either separator is wrong, the method falls to the final return, which still holds false. LeapYear, GetServerDateTime, GetLastDateOfMonth and GetFirstDateOfMonth compute a value, store it, and return it on the next line.

The problem is readability, not wrong behaviour. The local adds no meaning. It also hides the one non-obvious path, which is the separator check failing and reaching the end with the initial false. Returning literals and expressions directly makes each exit point state its own result.

I will keep every condition exactly as it is. That includes the non-short-circuit `&` and `|` operators in ValidateDate and LeapYear, the `Operators.CompareString` calls, and the `Strings`/`Conversions` helpers. Switching to `&&`/`||` or to DateTime.TryParseExact is tempting, but it would change evaluation or parsing semantics and is a separate decision. With `&` both comparisons always run. That is harmless here because they are pure, but I will still not change it in a tidy-up. Likewise I will leave the two month-length switch blocks alone, even though GetLastDateOfMonth could lean on something else. That belongs to a different change.

The one spot that needs care is ValidateDate's tail. Inside the separator branch, the old code assigned true and then fell out of the if to the shared return. Now it must return true inside the branch and return false after it. That keeps the fall-through case false. ReturnDateFromString still returns true whether or not it rewrote `dtDate`. GetServerDateTime still assigns `DateAndTime.Now` to the ref argument before returning true. The ref parameters and their assignments stay as they are, so callers see the same out-values. The `Conversions.ToInteger` calls in ValidateDate can still throw on non-numeric input, and that is unchanged. The `Convert.ToDateTime(dtDate)` guard in ReturnDateFromString is also untouched.

Nothing outside these methods needs editing, because signatures and return types are identical. I should still probably search for any reflection or late-bound use of these names before assuming so. GetLastDateOfMonth keeps its `endDD` and `mm` locals. It only loses the return variable.

Tests should pin the current behaviour so the tidy-up is verifiable. ValidateDate should return true for "29/02/2024" and "29/02/2000", and false for "29/02/1900", "31/04/2023", "00/01/2023", "01/13/2023", a nine-character string, and "01-01-2023" (wrong separators, the fall-through path). LeapYear should agree on 2000, 1900 and 2024 per its comment. ReturnDateFromString should return false without touching `dtDate` for an invalid string, and true with `dtDate` set for a valid one. The GetFirstDateOfMonth and GetLastDateOfMonth tests should cover February in both leap and non-leap years, plus a 30-day and a 31-day month.